On the Android modify-position screen, the Protect tab lets the user turn the stop loss and take profit on or off and set their prices. It gives no way to make the stop loss trailing or guaranteed, or to choose which side triggers it. The order forms are getting those same options. A user who opens a position with a trailing or guaranteed stop can't see or change that setting when modifying the position. The Protect tab should show the same stop-loss options, with the same rules for when guaranteed is visible and when it is enabled.

Today ModifyPositionProtectTabView binds the stop loss and take profit on/off controls, price fields, their errors, their P&L texts and the modify button, and nothing else. The view model already carries a StopLossViewModel. It has IsGuaranteedStopLoss and a GuaranteedStopLossStateViewModel whose Value is a GuaranteedStopLossState. Through the IStopLossViewModel interface it also has IsTrailingStopLoss, SelectedTriggerMethod and SelectTriggerMethodCommand. None of these reach the screen, so the options are missing.

The new order forms bind these through a shared BindStopLossOptions extension in the CreateOrder views namespace. I'll reuse it here, which needs that using, and chain it after the modify button binding, passing the view, the stop-loss view model, IsGuaranteedStopLoss and the state's Value. I could copy the checkbox and trigger-button wiring into this tab, but then the visibility and enabling rules for guaranteed stops would live in several places and drift apart. Those rules are: hidden when the state is None, enabled only when it is FullAccess. The helper looks up its views by the StopLossOptions_* ids. So the modify_position_protect_tab layout probably has to include widget_stop_loss_options. I still need to check that, or FindViewById returns null and the bindings fail. The class summary should also mention the stop loss options.

A test or manual check should confirm a few things. The guaranteed checkbox is gone for a symbol whose state is None. It shows but is disabled for any state other than None or FullAccess, and is usable only with FullAccess. Trailing and guaranteed changes write back two-way. The trigger button shows the selected method and opens the selection command.